The gateway port no longer lines up with the renamed gateway programming modes and endpoint helpers. Turning a gateway's join mode off, and deleting a gateway's public routers, need to keep working against the current names so the integration builds and behaves as before.

When asked to stop joining, the port checks the mode for the join-off case and posts a CommandOnlyRequest to DormaEndpoints.GatewayJoinOff(gwId). When it removes a gateway, it deletes each router through the ProcRouters path and, if a public router exists, through DormaEndpoints.Router(routerId). After that it deletes the gateway itself. Elsewhere, the mode value is now simply Off and the public router path helper is GatewayRouter. So these two references are stale. I am only updating the names. The join-off endpoint, the request body and the delete order stay as they are.

Before swapping in GatewayRouter, I should check that it builds the same public router path Router did. Otherwise the delete would quietly hit a different resource. A test should check two things. Mode Off posts to the join-off endpoint and then returns. Deleting a gateway with a public router removes both routers before the gateway delete goes out.